Before a preview or print, a form that handles individual numbers always asks the user to confirm that the number will be printed. The prompt also appears when the number is set to be masked or left off, which misleads users and adds a pointless step. It should appear only when the number really prints.

At present, MessageShowCautionPrintPreview returns true without a prompt in two cases: when isCaution is false, or when MessageShowCautionJyoken(id, documentName, isPreview) says no caution applies. In every other case it shows the Confirm dialog saying individual numbers will be printed. Nothing in this check looks at whether the form's individual-number output is masked or omitted. A form set to hide the number still gets a prompt that states something false.

I plan to add a third short-circuit to the same condition: if GetMynumberMaskIsPrint(id) is false, return true and skip the prompt. The name suggests it reports whether the number is printed unmasked, but I still need to confirm it returns false for both the masked and the left-out settings. I could push this check into MessageShowCautionJyoken instead. However, that method probably has other callers, so keeping the change local avoids side effects there. The dialog text and the preview/print title stay as they are, and I will update the summary comment to match. Tests should cover three things. With isCaution true and the condition met, the prompt appears only when the number really prints. The masked and omitted settings return true with no dialog. isCaution false still skips the dialog.